Several views build their styles in C# and give setters a light/dark colour by creating an AppThemeBinding object directly. That type is probably not public in the MAUI version we target, so these views do not build. ScanCounterView is one case: its Border stroke, RadioButton text and border colours, and the disabled-state text colour are all affected. I want every code-built style to keep the same Light/Dark colours and to follow theme changes, using only public MAUI API, with one consistent pattern across all views.

Right now four setters in ScanCounterView's styles each assign a new AppThemeBinding with Light and Dark taken from `__root.Resources` entries such as Gray200/Gray500, Black/White and Gray300/Gray600. The same construct appears in many other views. I believe the cause is that MAUI keeps AppThemeBinding internal. The public entry point is the XAML markup extension `Microsoft.Maui.Controls.Xaml.AppThemeBindingExtension`, which exposes Light and Dark and produces the actual binding.

I don't want to call ProvideValue on the extension inline at every site. The service-provider argument is awkward from code, and the same boilerplate would spread across a dozen files. So I'll route every site through one small shared helper, `AppThemeBindings.Create`, that takes a populated extension and returns the binding value for the setter. Each call site keeps its initializer shape and only swaps the outer construction. That keeps the edit mechanical and easy to review. Light and Dark on the extension are probably typed as object, so both the casted Color resources used here and the uncast `Resources["Primary"]` values in other views should still fit. The helper probably has to cope with there being no real service provider.

ScanCounterView is only one of many call sites. HubPairingView, TechnicalLogsView, DeviceDiagnosticsView, the overlay views and the rest need the identical replacement. Any remaining direct AppThemeBinding use elsewhere in the project still needs a search. A test should apply one of these styles and check that the target property takes the Light colour under the light theme and the Dark colour after switching to dark. That pins down that the binding is live and not a fixed value.